When a user joins a chat room, the episode prompt header is sometimes set up off the UI thread, and if the message list is empty the prompt setup throws a null reference. After the join announcement is sent, the prompt setup should run on the UI context, and an empty message list should simply skip the prompt instead of crashing.

Right now, after adding the first-join banner to MessagesList, the code awaits ServiceChat.Instance.SendMessageToGroup with ConfigureAwait(false). The continuation can then resume on a thread-pool thread. That continuation sets IsPromptVisible and PromptEpisodeName on the first MessageModel, and those properties are probably bound to the view, so they would be touched off the UI thread. Switching to ConfigureAwait(true) makes the continuation come back on the captured context. Only this one await needs to change; removing the ConfigureAwait call altogether would behave the same, but writing true keeps the intent visible. I also need to update the comment, which currently describes the off-thread behaviour.

Separately, the code takes MessagesList.FirstOrDefault() and dereferences it without a check. When the other branch leaves the list empty, that crashes. I will return early when the result is null, which skips the rest of the prompt setup, and reword the comment so it no longer says the header always appears. A test should cover an empty list producing no exception and no prompt, and a non-empty list getting IsPromptVisible set on its first entry.